The report query builders get their null-coalescing keyword from a class whose name (`MilaRo`) says nothing about what it holds. Anyone reading a query has to look up that class to learn it supplies a database syntax fragment. The doctor-support report and the other report classes should get this keyword from a clearly named home for database syntax, and they should all use it the same way. The SQL each report sends must not change. This matters because the helper is used across many report queries, and a readable name makes future dialect work less error-prone.

This report builds two SQL strings by concatenation. The first is a broad select of contact person, designation, document reference, service provider, address, phone, certificate number, CNIC, medical descriptions, a gendered display name and date of birth. The second, narrower query returns medical and underwriting descriptions for a single item. Both also filter on underwriting status, item status and child status. Every null default in them is written as `MilaRo.NVL` followed by a literal such as `(i.CNIC_NO, '-')`. So the keyword comes from that class, and the arguments and fallback values are inline.

What needs fixing is naming. `MilaRo` is an unclear name, and nothing at the call sites says it represents database syntax. The neighbouring reports (referral, counter letter, declined FCL) use the same pattern and are moving to `DBSyntax.NVL`. This file should follow, so that every report reads the same way and one obvious place owns the dialect keyword.

I am doing a straight reference swap at each call site rather than something broader. Inlining the literal `NVL` would undo the point of having a helper. Adding a wrapper method that takes column and default would touch every argument list and make it easy to break quoting in strings like `'-'` or `0`. Keeping the `+ DBSyntax.NVL + "(...)"` shape means each query keeps exactly its current text, provided the new member yields the same string as the old one. I still need to confirm that in the class that now holds it.

The edge cases are all about exact string output. In the DOB expression the keyword wraps a `to_char` with `DateFormats.DD_MON_YYYY_DASH` spliced in. The CASE branch for gender embeds the helper inside concatenated Oracle-style `||` expressions, and the `UW_CODE = 3` branches wrap it in a plain CASE. The WHERE fragments rely on the keyword for `<> 'N'`, `<> 'D'`, `<> 'E'` and `NOT IN ('C', 'W')`. Those defaults decide which rows qualify, so any change in the emitted function name or spacing would silently alter results. The rest of the query stays Oracle-flavoured (`initcap`, `to_char`, `||`), so this is a rename, not a portability change. I leave the remaining text alone, including the `EscapeSql(ItemNo)` call and the endorsement number taken from `dtRef.Rows[0][0]`.

Beyond this file, every other reference to `MilaRo.NVL` in the project has to move at the same time, or the old reference will fail to compile if the member is removed. I will search the solution for the old name rather than rely on memory. Some reports also write `NVL (` directly inside string literals. Those never went through the helper, so this rename does not affect them, but they probably deserve a separate look.

For a test, I want to pin down the generated SQL. The cleanest check builds both queries for fixed inputs (a document reference, an issue count, an item number and a stubbed endorsement number) and asserts the strings equal what the current code produces. A smaller assertion would check that `DBSyntax.NVL` returns the same value `MilaRo.NVL` did, so a future dialect switch is a deliberate, visible change rather than an accident of this rename.